The firmware programming caller is hard to read in two spots. The list of target USB product IDs is a row of bare numbers with nothing saying which board mode each one stands for. The exit-code handling reuses the name of the raw process result for a value that may have been widened back from Mono's low byte. I want clearer names in both places, with no change in behaviour, so the next person who touches it doesn't misread it.

Today `mockingboardPids` is built from the literal values 34854 through 34857. Those numbers say nothing about which custom or standard firmware, UAC1 at 48 kHz or UAC2, each product ID belongs to. I'll build the list from named constants instead: `mockingboardPidCfwUAC1_48KHZ`, `mockingboardPidCfwUAC2`, `mockingboardPidStdUAC1_48KHZ` and `mockingboardPidStdUAC2`. Those constants need to exist in the class with exactly the old values, mapped in the same order. The static initializer for the list refers to them, so they should be `const` so the ordering of static field initialization can't bite. A check that `mockingboardPids` still contains exactly those four numbers would confirm nothing drifted.

In the error path, the variable `exitCode` doesn't hold the process's exit code. It holds the first key of `ProgramConsoleError.KnownErrors` whose low byte matches `process.ExitCode`, and only when running on Unix; otherwise it is 0 through `FirstOrDefault`, and we fall back to `process.ExitCode`. Renaming it `widenedCode` says what it is. The logic stays identical, including the 0-as-no-match sentinel. A test could feed a truncated code on Unix and a full code elsewhere and expect the same `ProgramConsoleError` as before.